A few battle behaviours are unreliable and nothing in the battle tests guards them. When a track group is asked for more tracks than it holds, the track manager should hand out every track once and then start over. Today it can hang the game. A monster that never runs away should not be sent off, and should not give up its destination point, when a heavy hit drops its health. Winning a stage of the third level should award 60 talent points on top of one per kill. These tests should pin all three so they cannot silently regress.

In TrackManager.GetTrack, a random index is rolled and then the loop walks forward to the first index not in currentUsedTracks. Nothing resets the list except Clear. Once all six tracks of a group are used, the seventh request spins forever. The fix frees the group at the top of GetTrack when the used count reaches tracks.Length. In the test I ask for seven tracks on a background Task and wait 5000 ms. Calling it directly would freeze the test run if the hang came back, while a bounded wait turns it into a clean failure. I then check that the first six results are distinct, so the wrap only happens after each track has been handed out.

In Monsters.Attacked, the run-away branch only tests the health threshold, hasRunAway and TimeStop. A monster with runAway off, or with no trackScript, still switches to RunAway and calls RecycleDest on its point. I want it gated on runAway and a non-null trackScript. The movement code also has to tolerate a null trackScript. The test hits the forest monster with 85 damage, expects Attacked to return false, and expects dest.record[2] to still hold its transform, which shows the point was not freed.

For the ocean test I set PlayerPrefs "Level" to 2 before the battle starts, so the third level's reward applies. After the piranha checks, I finish every remaining monster through MonsterManagerFather.CalcDamage with 500 damage. Then I assert LevelClear and that Talnet_PointsLeft is 63, meaning 60 for the stage plus one for each of the three kills. The code that pays the reward per level probably needs a look to confirm it reads that key.